A loading mask shown again while an earlier one is still waiting on a delayed removal does not reliably go away later. A confirm popup reopened without a new callback still fires the previous one. Each show should be independent, so reopened screens must not inherit leftover state.

LoadingMask.Remove(delay) probably schedules its removal against a shared reference to "the current mask" rather than the instance it was called for. If Show runs again inside that window, the pending removal can hit or forget the new mask, and a later plain Remove then finds nothing to close. PopCommManager very likely keeps its confirm callback in a static or reused field that Show does not reset, so the next Confirm tap replays the old handler. I want each removal bound to the mask it was issued for, and each popup show to start with no callback unless one is given. A broad "clear everything on Show" for the mask would be wrong, because it would cancel the first mask's own timed removal.

The tests should pin this down. After Show, Remove(1f), Show and 1.1 seconds, one Remove plus 0.1 seconds must leave no mask open. A popup reopened with Show(3) must leave the confirm count at 1 after a tap. The mini-game checks elsewhere look like the same reopen and reuse theme, but the face-pack check is about a screen with no progress bar, and they need their own look.